In the Message helper, the local variable holding the generated alert script has the unclear name "ssss". That makes the method harder to read and maintain. It should get a descriptive name, and the script and the popup behaviour should not change at all.

Message builds a JavaScript alert call from the message and title. Both pass through HttpUtility.JavaScriptStringEncode. It keeps the result in a local called ssss, then registers that string with ScriptManager.RegisterClientScriptBlock under the fixed key "validationAlert", with script tags added. The name says nothing about what the value is. I'll rename it to script, which says exactly what it holds, and pass the new name to the registration call.

This is a pure rename inside one method, so nothing outside it needs to change. The string concatenation, the encoding calls, the key and the addScriptTags argument all stay as they are. The comment about the fixed key still holds, since only the first message registered for a page type in a request is shown. I'm not touching that behaviour here. There is no new behaviour to test. Any existing check on the emitted alert text and key should pass unchanged.